The path search behind extractRemapperActions is missing a stop check. It needs to give up for good once enough paths have been found or too much time has passed since the extraction began. Without that, a large node map can leave the remapper searching for a very long time.

The helper already refers to a stop flag, a pathsCount counter, MAX_PATH_COUNT and MAX_TIME, a stopper clock and a beginTime taken when extractRemapperActions starts. What it lacks is one place that decides whether the search should quit. I'm adding a private isStop. It sets stop to true once pathsCount reaches MAX_PATH_COUNT, or once stopper.getTime() minus beginTime is strictly more than MAX_TIME, and it returns the flag. Because the flag only ever goes from false to true, the search stays stopped even if the counters or the clock would later read differently. That is why I latch it rather than recompute a plain comparison at every call site. Once the flag is set, the clock is no longer read on later calls.

The recursive search loops still need a look. They have to call isStop where they branch, and beginTime and stop have to be reset on each extractRemapperActions call. A test should check that the search ends after MAX_PATH_COUNT paths, and that it stays stopped after the limit is reached.